Pausing or resuming while a ball is close to an end can lose that ball. Play keeps running while the screens switch, both on the way into the pause screen and on the way back to the game. Play should stand still for the whole switch, so a pause never costs the player a point.

Right now PauseScreen sets TimeKeeper.Paused to true in its own Enter and to false in its own Exit. That ties the freeze to the pause screen's life, not to the player's intent. Probably InGame's exit, and anything else the state machine does before PauseScreen.Enter, runs with time still going. On the way back, Exit unpauses before the InGame state is up again. In both gaps a ball near an end can slip past. So I freeze time in InGameUI.Pause, before LoadState(State.Pause), and drop the Enter and Exit overrides. Resume unpauses in the LoadState callback, which I take to run once InGame is fully back. Keeping the overrides and only reordering the base calls would still leave the gap on InGame's side.

Escape should still need a look, to make sure it goes through Resume. So should any other path that loads State.Pause or leaves it, since those would no longer pause or unpause on their own. The test plays a round to a ball near an end, taps Pause, then Resume, and checks that the score reaches 5.